The generated Ebx classes name the string type CString in several inconsistent ways: fully qualified through global::Sdk.Ebx, through Sdk.CString, through FrostySdk.Ebx, or through the global namespace. They should all use the plain name CString and resolve to a single type. That keeps the field and property declarations consistent and keeps them compiling.

This class declares two protected backing fields, @_OverallTimerStringFloat and @_OverallTimerStringInt, and two public properties. All four are typed with the fully qualified name global::Sdk.Ebx.CString. Other generated classes spell the same type as Sdk.CString, Sdk.Ebx.CString, FrostySdk.Ebx.CString or global::CString. The global alias Id now points at global::FrostySdk.IO.CString, which suggests CString has one real home and the hard-coded paths no longer agree with it. I plan to use the plain name CString and let the usings resolve it, so every generated file compiles against the same type. I will not write a new fully qualified path into each file.

The attributes stay as they are: the hashes, the field indexes and the EbxFieldMeta arguments 8307 with offsets 0 and 8. Only the type name changes, so the layout metadata still lines up. I still need to check that CString resolves to exactly one type inside namespace Sdk.Ebx and that nothing nearer shadows it. A test that builds the project, reflects over these properties and checks that their type is the FrostySdk.IO CString would pin this down.